Converting an XML file in format 16 crashes with a null reference when the document's СвЮЛ section has no ПрПредЗаяв element. That element is optional, so files without it are valid. They should convert normally, with the checks that depend on it skipped instead of aborting the conversion.

Right now the converter reads xmlF.Документ.СвЮЛ.ПрПредЗаяв.ВидИзмУчДокSpecified and then ПрПредЗаяв.НомТипУстав directly. When the deserializer leaves ПрПредЗаяв null because the element is missing, the first access throws. Both blocks only handle things that hang off ПрПредЗаяв (the ВидИзмУчДок comparison against Item1 and the НомТипУстав parsing), so the sensible fix is to short-circuit each condition with a null check on ПрПредЗаяв. I'm not wrapping both blocks in one outer if, because that would restructure more code than the bug needs. I'm also not catching the exception, because that would hide other failures. Behaviour stays the same whenever ПрПредЗаяв is present.

Other places in the file that dereference ПрПредЗаяв, or СвЮЛ itself, probably need the same guard and still need a look. A test should convert a document with no ПрПредЗаяв and expect no exception. It should also cover one that has ПрПредЗаяв with ВидИзмУчДок set and НомТипУстав null, so the unchanged paths are pinned too.